The optional parameter on CheckContainerCreated is called logIfError, and its doc says it makes the method log. In fact passing true suppresses the warning. This misleads anyone reading or calling it. The parameter name and its documentation should describe what the flag really does, with no change in behaviour.

Right now CheckContainerCreated(bool logIfError = false, caller) writes MADiagnostics.LogWarning with Error_ModelNotCreated plus the caller name only when container is null and the flag is false. The inline comment already admits this, and notes that Start, Stop and SetLogonInfo pass true so they return quietly. The name and the param doc ("flag indicating whether to lof if the container is not created", typo included) say the opposite. Flipping the logic to match the name would change behaviour for every caller, so I'd rather rename the parameter to silent and reword its doc and the inline comment.

The default stays false, so calls with no argument still log. Positional calls that pass true keep working. Any call site that uses the named argument logIfError: would break the build, so I still need to search the whole project for those. Since behaviour is unchanged, a test only has to confirm that a missing container logs by default and stays quiet when the flag is true.